The clock's memory and handle usage grow steadily the longer it runs. Every tick builds a new full-size background bitmap and draws on it. The old bitmap, the drawing surface, and the scaled copy made when the layered window is updated are never freed. Registry keys opened to read the saved language setting are also left open. A desktop clock is meant to run for days, so it should stay at a flat footprint instead of slowly exhausting GDI resources.

On each timer tick the form assigns a new Bitmap of the window's size to BackgroundImage. It then calls Graphics.FromImage on it, draws the clock face and hands, translates the origin back, and calls SetBits. Nothing frees the bitmap that was replaced or the Graphics object. SetBits makes one more Bitmap, imgMem, scaled to Width by Height, and never disposes it, not even on its early return when the pixel format is not canonical or has no alpha. In two places the hkcu registry key is opened only to read "language" and is never closed. GDI+ objects hold unmanaged memory and GDI handles, and the finalizer runs too seldom to keep up with a per-tick rate, so resources pile up.

The fix is to dispose each resource where it stops being needed. In the tick, I keep a reference to the old BackgroundImage and dispose it only after the new bitmap has been assigned, so the form is never left holding a disposed image. I dispose the Graphics after the final TranslateTransform and before SetBits, which works from BackgroundImage. In SetBits, imgMem is disposed on the early return and in the existing cleanup block next to ReleaseDC and DeleteDC. I close hkcu right after GetValue, because the value is already in hand. I prefer these direct calls to restructuring the code around using blocks, which keeps the change small.

A test should run many ticks and check that the process's GDI object count and private memory stay flat. It should also confirm that the saved language is still applied at startup.